Several test classes each have their own private copy of one helper. It reads all values matching an XPath from a form data source and returns them as an array. One copy is tied to "QueryResults", another to "FormLogic". One query-all test even writes the same navigator/Select/Cast chain inline for FormLogic. These copies have drifted apart, and none of them passes the form's namespace manager, so prefixed XPaths cannot be used. I want one shared way in the tests to read the matching values from any named data source, with namespaces honoured, so each test file stops carrying its own copy.

Right now the query tests define a private Results(form, xpath) that always navigates the "QueryResults" data source, calls Select with a bare xpath, and projects each node's Value into an array. The export tests have an almost identical private Values(form, xpath) that is hard-wired to "FormLogic". The query-all test needs FormLogic data too, so it writes the whole chain inline, and there the result is an enumerable, not an array. That is three spellings of one operation. None of them passes a namespace resolver, so an XPath with the my: prefix would fail. The tests get away with unprefixed paths only because the secondary sources use unqualified names.

The shared extension class already has form.Node(dataSource, xpath) and Set(dataSource, xpath, value), which take the data source name as an argument. The natural fix is one more extension there: Values(this XmlFormHostItem form, string dataSource, string xpath), which selects with form.NamespaceManager and returns a string array. I could keep the per-file helpers and just make them delegate, but that keeps the hard-wired source names. The duplication would stay, only thinner. Passing the data source by name matches how Node and Set already read at call sites.

Every call site then becomes form.Values("QueryResults", ...) or form.Values("FormLogic", ...). The inline FormLogic chain in the query-all test goes away too. Assert.Equal compares sequences, so getting a string[] back instead of an IEnumerable there should not change what that assertion accepts. Passing the namespace manager should also leave the unprefixed paths selecting the same nodes as before. With the private helpers gone, the query test file probably no longer needs System.Linq. Another test file appears to lose its System.Xml.XPath import, and I still need to check whether anything else there uses it.

This is a pure refactor of test code, so the existing assertions are the checks. They cover the row and attribute values after PerformQuery, the empty results after a WebException, the ordering across two query-all runs, and the sheet and table lists in FormLogic. All of them should pass unchanged through the new helper.